The CMA page is not wired to a view model the way the other section pages now are. Its tag choices are read from a list the page keeps itself, so they can drift from the tags the shared view-model layer and bound controls work with. The page should build its own view model and bind to it, read the user's include and exclude tags from that view model, and keep compiling against the database layer's current ancestor lookup, so that tag filtering and ancestor loading behave as before.

Right now the CMA page reads the user's tag choices from its own `FullTags` list when it fills `tool.Options.IncludeTags` and `ExcludeTags`. A tag marked Include goes to the first list, and a tag marked Exclude goes to the second. A tag marked both goes to both, and that rule stays. Other pages, such as CLM3DPage, now have a constructor that calls `InitializeComponent`, creates `dbM`, creates a view model and sets `BindingContext` to it. `ViewModelBase` also exposes `TagCollection` as an `ObservableCollection<TagSelection>`.

I'll give CMAPage the same shape. It gets a `ViewModel` property typed as `ViewModels.CMAViewModel` and a constructor that builds it and binds it. The tag loop then reads `ViewModel.TagCollection` instead of `FullTags`. I'm reusing the shared collection rather than keeping a second page-level list, because the bound XAML already talks to the view model (the header binds to its own `NavigationViewModel`), and a private list would go stale. I'll keep the null check on `TagCollection`, since the view model may not have filled it yet. I still need to find every remaining use of `FullTags` in the page. I also need to check whether `Init` creates its own `DBManager` now that the constructor does.

The `DBManager.GetCLAncestor` call needs a fifth string argument. I'll pass `string.Empty`, which probably means "no extra filter", but I should look at how the database side reads an empty value. The `RalvoVo.Logic` and `RalvoVo.Models` usings look unused after this, though the build will confirm that. A test should check that Include-only, Exclude-only and both-flagged tags land in the right option lists, and that a null `TagCollection` adds nothing.